On the Short Expiry screen there is no way to tick a batch in the expiry list. Because of that, "All To Defective" cannot move near-expiry stock into defective stock. The Select checkbox currently sits on the invoice-details grid instead. Users need to pick batches on the expiry list and transfer them, so that Defective Stock then lists them.

Right now the designer builds ChkSelect with only a header text and a name, and it adds the column to DGV_Detail, the grid inside panelInvDtls. The expiry list dgvExp, which is the grid behind the "Default State" context menu, gets no select column. Any handler that looks up the ChkSelect cell on dgvExp (probably dgvExp_CellClick and then btnAllToDef_Click) has nothing to find, so ticking a batch and sending it to defective cannot work. The column belongs on dgvExp. I also need to set TrueValue "1" and FalseValue "0", because the code writes and reads the tick as "1" or "0", not as a bool. I move the column rather than add a second one, since a column cannot sit in two grids. I should still check whether anything reads ChkSelect through DGV_Detail.

For a test I want a purchase of two batches at different expiry months. Short Expiry should list them correctly for a 6-month window and a 2-month window, and so should its preview. Clicking the ChkSelect cell on STK NEAR and answering Yes to All To Defective should empty the list. After that, Defective Stock and its print should both show STK NEAR with its stock. The purchase helper Line needs a way to set the batch and expiry cells for this.